The V2_33 confirmation data model classes still build their navigation rules with the old NavigationRule constructor argument names, which no longer match the current API. The rules should use the current signature, keep the same relationships, and make clear which entity owns each key property.

Today this order class returns two rules. The first points to IsdmConfirmationProjectOrderItem with matchChildKeyByPrent true. The second points back to IsdmConfirmationHeader with false. Both pass nameof(IsdmConfirmationProjectOrderId) as matchingKey. The NavigationRule constructor probably now names its parameters for the navigation instead: target type, property name, property type and a collection flag. The old named arguments then no longer bind. I keep named arguments rather than switching to positional ones, so the call stays readable and does not depend on parameter order. matchChildKeyByPrent maps directly to isCollection, so the true and false values stay the same.

I also qualify each nameof with the type that holds the key, either the order item or the header. The string stays "IsdmConfirmationProjectOrderId", but the reader can see which entity carries it. Every other NavigationRule call needs the same rename, including the rules that pass a parent type. Another class's ALWAYS_KEEP_NEW conflict-resolution attribute also needs updating to match the current enum. A test should confirm that each rule still carries the same type, property name and collection flag as before.